Device handling has several faults. Disconnecting all devices can loop forever when one device stays in the connected list, for example while it is changing mode. If device-manager initialisation fails without throwing, the controller still carries on. In microphone and speaker matching, DVR candidates from the DVR-specific interface are thrown away when the combined DVR audio interface is queried. Speaker exclusion reads fixed microphones instead of fixed speakers. A recorder microphone with no single candidate is treated as matched. Teardown should always finish, and devices should get the right microphones and speakers.

The disconnect-all routine reads `connectDeviceList[0]`, calls `ProcessDisConnectDevice` on it, and relies on that call removing the device, because `cnt` never changes. The only exit is the `Count == 0` check. A device that `ProcessDisConnectDevice` leaves in the list, such as one changing mode, is picked up again on every pass, and the loop never ends. I don't want to change `ProcessDisConnectDevice` itself, since its other callers probably depend on it skipping mode-changing devices. So I'll note the list count before the call. If the count hasn't dropped, I'll call `RemoveDeviceFromList(dev)` and dispose the device here, which guarantees progress. The comment above the loop needs updating to match.

In setup, only an exception from `InitializeDeviceManager` currently clears `devControllerInstance` and returns. If the call returns normally but `deviceManager` is still null, setup continues with no manager. I'll add an explicit null check with the same cleanup. This matches the `deviceManager == null` guard the disconnect path already uses.

In microphone matching, `GetSpecityMic(minozaDVRMic, out dvrList)` fills `dvrList`. The `minozaDVRAudio` call then writes into the same `out` variable, so the DVR-mic results are lost. The speaker side does the same with `minozaDVRSpeaker` and `GetSpecitySpeaker`. I'll collect the audio results in their own list, apply the same exclusion to it, and merge it into `dvrList` with `Union`. `Union` also drops duplicates when a device reports the same endpoint through both interfaces. It needs `System.Linq`, so I must check the using directives. It may also change the order of entries, which matters only if later code prefers the first entry.

Speaker exclusion builds `excludeList` by calling `GetFixMicrophone` on each `minozaAudioList` entry. That is a copy-paste error from the microphone path. It should call `GetFixSpeaker`, otherwise fixed microphones get excluded from the speaker candidates while fixed speakers stay in.

In `MatchMicAndOneDeviceOfKind`, the outer condition is `recMic1Device != null && recMic1MicList.Length == 1`, and the inner `Length != 0` check is then always true. The branch that sets `recMic1Match = true` at the outer level is probably the else for that condition. If so, a device that exists but has zero or several candidate microphones is reported as matched without getting one. I'll make the outer test only the device null check and move `Length == 1` inside. A missing device still counts as matched. A present device counts only when exactly one microphone is found. `recMic2` gets the same fix. I still need to check how the match flags are used further down, because more devices will now fall through to whatever fallback handles unmatched ones.

Tests should cover these points. Disconnect-all must finish when a device stays listed, and that device must end up removed and disposed. A null manager with no exception must leave no controller instance. Candidates from both DVR mic and DVR audio must survive, and the same for speakers. Fixed speakers, not fixed microphones, must be excluded from speaker candidates. A recorder with two candidate microphones must not be marked matched, and one with exactly one must get it.